The divisors passed to OralSubtestScore are written as bare decimal literals, 2.5m and 5m. They are repeated for every subtest in more than one place: where imported results are rebuilt for a patient, and where a new empty WMT result is set up. A reader cannot tell what the numbers mean, and the two places can drift apart if one is edited and the other is not. I want each subtest's divisor to come from one shared, named definition that says which scale the subtest uses (out of 40 or out of 20). The computed values must stay exactly as they are now.

Right now each OralSubtestScore is built with a subject and a decimal divisor. IR, DR, CNS, FR and LDFR get 2.5m, and MC and PA get 5m. In the import path, a WmtResult is rebuilt from the stored strings: IR is always added, and each later subtest is added only when its string is not null. In the other view model, a fresh result gets all seven subtests with a null Score. The magic numbers appear in both places, fourteen times in total. The choice of 2.5 versus 5 is encoded nowhere except in which literal happens to sit next to which subtest name.

The intent behind the numbers is probably a rescaling to a common range. 2.5 fits a subtest scored out of 40, and 5 fits one scored out of 20, which suggests both map onto a range of 100 points. I don't need to restate that rule in code. I only need to name the two cases. I'll add a small SubtestDivisors holder with OutOf40 (2.5m) and OutOf20 (5m). These have to stay decimal so the constructor signature and the arithmetic are unchanged.

I considered having the divisor derived inside OralSubtestScore from the subtest name. That would remove the argument entirely, but it changes the constructor's contract and pulls in more code I would still need to check. Named constants keep every call site's shape and give a name to the meaning. A static class with const or static readonly decimal fields is enough. Since decimal constants are allowed in C#, const works.

Both view models have to change together, or the duplication just moves. I should also search the rest of the project for any other new OralSubtestScore calls, or any comparisons against 2.5m or 5m, that ought to use the same names. The import logic around NextSubtest and the Is*Completed flags is untouched. CNS still sets no completion flag of its own, and that stays as it is.

A test should pin the two constant values, and check that the import path and the empty-result path assign OutOf40 to IR, DR, CNS, FR and LDFR and OutOf20 to MC and PA. It should also confirm that a known raw score divides to the same value it did before.